In the payslip recalculation in Form_maj, the two hourly rates are held in variables called sb and v2. Nothing in those names says which is the plain rate (base salary over base hours) and which is the raised rate that includes the extra amounts used for overtime and recalls. Every line code then multiplies by one or the other, so it is easy to pick the wrong one when reading, auditing or adding a rubric. I want the variables and the comments that describe them renamed so each says which rate it is. The calculations and results must stay exactly the same.

The loop in Form_maj walks the rows of the fill and, on the first row of each payslip/employee/job group, works out two rates. v2 is the base salary divided by base hours, rounded to 2 places away from zero, or 0 when base hours are zero. sb is the same division after adding montant, which the inner scan totals over the group (paid-leave lines only count for periods starting on or after 01/06/2021). Later rows of the group reuse both values. The rubric branches then split between them. Codes 100, 110, 125, 150, 200, 105, 106, 107 and 108 use sb. The paid-leave codes 111 through 116, the 400–402 deductions and 520 use v2.

The problem is only readability. "sb" suggests "salaire base", yet it holds the raised hourly rate, not the base salary, and "v2" means nothing at all. The comments explain them, but every multiplication site still needs a reader to remember the mapping. That is where a wrong-rate mistake would slip in.

I am renaming v2 to taux_horaire and sb to taux_horaire_bis. The plain rate gets the plain name, and the raised one is marked as the variant. I thought about more explicit names such as taux_horaire_majore, and about pulling the rate computation into a helper. The helper would touch control flow, and this loop leans on shared state: paye, sala and emploi carry over between rows, and the rates stay cached across the group. I want a change that does not alter behaviour, so I am only renaming and keeping the French naming the surrounding code already uses. The declaration order does not change. The comments that mention v2 and sb need the same rename, including the worked examples (11.87, 13.19, 65.95) and the note that paid-leave lines use the plain rate rather than the raised one. Otherwise the comments would point to names that no longer exist.

I have to be thorough at every use site. The reset to 0 at the start of a group, both conditional assignments, the montant accumulation inside the inner scan, and every rubric branch all need the new names. A site I miss would fail to compile, since the old names stop existing, so the compiler catches omissions. It does not catch a swap, where I write taux_horaire where v2 was meant as sb. For that I check each branch against its original variable: the 400–402 partial-time deduction and 520 stay on the plain rate, and 106 and 105 stay on the raised one. The asymmetry in the guards also stays as it is: v2 is set when base hours are != 0, while sb is set only when they are > 0. Empty-salary rows still skip the whole block, because of the length check on cotsal_salaire_base.

The same names probably do not appear elsewhere in this method or in the form. They are locals, so the rename cannot leak outside.

A test should fix the amounts before and after for a group that mixes codes. For example, base 1800.00 over 151.67 hours with a 200.00 raise gives a plain rate of 11.87 and a raised rate of 13.19. A 25% line on 4 hours should give 65.95. There should also be a paid-leave line on the plain rate, a partial 400 deduction, a 520 line, and a group with zero base hours where both rates end up 0. Every ep_mt_bull must come out identical.